The code that writes each database's `<db>` entry repeats the same escaping call on the database name four times, across both the single-server-test and normal branches. This makes the lines long and hard to read. I want the escaped name computed once and reused. The XML output must stay exactly the same.

For each database where HasSqlObject is true, the code appends a `<db>` element whose `name` and `targetName` attributes both come from SecurityElement.Escape(db.Name). In the IsSingleServerTestDeployment branch, targetName gets a "_Target" suffix; in the other branch it is the bare name. The escape call appears twice per branch, so the same value is computed repeatedly and each AppendLine becomes a long, noisy line. I'll escape once into a local `name` just inside the HasSqlObject check and use it in both branches.

Escaping before appending "_Target" gives the same result as before, since the suffix has no characters that need escaping. I'm not pulling the whole line into a shared helper, because the two branches differ only in the suffix and a local variable is enough. A test should assert that the generated XML is unchanged for an ordinary name and for one with characters such as `&` or `"`, in both deployment modes.